The `getMd5Hash` helper in `InAppPurchaseTracking` uses local names like `openWith` and `longString` that say nothing about what they hold. Sibling copies of the method elsewhere use different, equally unclear names. The helper should read clearly and consistently everywhere, with no change in output.

Today `getMd5Hash` creates an `MD5.MD5` object and initialises it. It builds a string from input, an underscore and key, then feeds that string's characters and length to `update`. It calls `md5final` and returns `toHexString()`. The logic is fine, but the variable names `openWith` and `longString` are unclear. The same method in `GameParameters` uses identical names, and the `UrbanAirship` copy uses `md5Bis` and `argos`, plus a temporary `result` before returning. I rename the hasher to `md5` and the concatenated string to `plaintext` in all three places, and return `toHexString()` directly, so the copies match line for line.

I could pull the three copies into one shared helper, but that changes call sites in several classes. I keep this to a pure rename, which cannot change behaviour. The concatenation order, the underscore separator and the call sequence stay exactly as they are. A test should check that each class's `getMd5Hash` still returns the same hex string as before for fixed inputs, including empty key or input.